The controller code that builds file info and viewer paths is harder to read than it should be. Locals carry meaningless numbered names such as path2 and c2, so a reader can't tell what they hold. The root URL from Url.Content("~") is cast to string in several places even though it is already a string. This is noise that slows review and hides intent. Please tidy these spots so names say what the values are and redundant casts are gone, with no change in behaviour. The cleanup is also running across sibling controller and helper code.

In the action that fills infoModel, two separate blocks call GetFile(path, cachedFile.Hash) and store the result in a local named path2. In the Image branch it is the file's location under the cache, and it is joined onto Url.Content("~") to form ImagePath. In the SolidWorks/WebGL branch it is declared again inside the "no png yet" block. The name only says "a second path", which is misleading next to the real path argument. I'll call it cachedPath in both places. The two declarations live in sibling scopes, so reusing one name is legal and keeps them consistent.

Further down, infoModel.SWPath, ViewBag.HtmlPath and ViewBag.SWPath are each built as (string)Url.Content("~") plus a WebPath with backslashes turned into forward slashes. Url.Content already returns a string, so the cast is a no-op. It also hints that something odd is being converted, which sends a reader off to check. Dropping it leaves the concatenation unchanged and the URLs identical. I'm not moving the repeated expression into a helper yet. That would be a small refactor of its own, and this pass is meant to be rename-and-remove-noise only.

In the data card code, card as IEdmCardInternal goes into c2, which is then null-checked to pull out Webview. I'll rename it to cardInternal so the name reflects the interface it was cast to. I'll keep the as-plus-null-check shape rather than switching to a pattern match. That would be a stylistic rewrite beyond the point of the cleanup, and the current form is already clear once the name is fixed.

The same cleanup is running in sibling code. The GetFile helper computes Url.Content("~") into a temp local it never uses. Another check casts pdm.Vault to object before an is-pattern. The user helper names an IEdmUser7 user2 and fills a placeholder array through Array.CreateInstance. Each of those is handled in its own file. Here I only touch what lives in this controller, and I keep the comments about extensions and cache polling as they are.

There are no real edge cases because semantics don't change. Each renamed local keeps its scope and initializer, and every use site in these blocks gets the new name so nothing dangles. I'll compile to confirm no stray reference to path2 or c2 remains. The compiler will also catch a clash with another local already called cachedPath or cardInternal in an enclosing scope.

A test for this is mostly regression. The file info action for an image file should still give the same encoded ImagePath. SolidWorks files should give the same SWPath, meaning the app root followed by the WebPath with forward slashes. The HTML view actions should still set HtmlPath and SWPath the same way. If existing tests cover these actions, they should pass unchanged.